The report data, report template, UI layout and non-supplies cost collection classes each carry their own copy of the same XmlSerializer code for writing to text or a file and reading back. These copies already differ in small ways, and keeping them in step is error-prone. I want that plumbing in one place, with no change in behaviour. Report and template calls must still return null for empty input, read files without resolving outside references, and report failures as UATException with the serialization or deserialization code. A report with no printers or groups must still come back with those set to null.

Today CReportData.Serialize builds an XmlSerializer for its own type. When fileName is neither null nor "", it writes the XML to that file through a StreamWriter. It then serializes again into a StringWriter and returns the text. Any failure closes the writers and is rethrown as a UATException with enErrorCodes.SerializationException. DeSerialize returns null for null or "" input. A file is read through an XmlTextReader whose XmlResolver is null, and text through a StringReader. Empty printers and groups collections are then turned back into null, because XmlSerializer creates an empty collection where none was written. Failures are wrapped with DeserializationException. CReportTemplateData has the same code apart from that null step. CUILayout and CNonSuppliesCostCollection use a shorter form: a plain StreamReader, no wrapping, and using/finally for cleanup.

So there are two flavours of one routine. I plan one internal static helper with generic Serialize and DeSerialize methods. Because T is the serialized type, each class keeps its own XML root. A flag chooses between the XmlTextReader path, which resolves no outside references and keeps all whitespace, and the plain text-reader path. That way the layout and collection classes keep reading exactly as they do now. On top of that, report-flavoured wrappers do the empty-input check and the UATException wrapping. I considered a shared base class, but the collection classes already have a collection base. A static helper fits every caller without touching class hierarchies.

The printers and groups null step is specific to CReportData, so it stays in its DeSerialize, after the helper returns. The helper's DeSerializeReport returns null for empty input, so I must check for null before touching printers. That step now runs outside the try, but it only compares counts and assigns, so it should not throw anything that needs wrapping. Cleanup moves to using and finally, which also closes the reader when Deserialize throws. The exception message handed to UATException is still the inner message. CUILayout.DeSerialize has no empty-input check today, and I will not add one.

Besides this file, CReportTemplateData, CUILayout and CNonSuppliesCostCollection switch to the helper, and their now-unused System.IO, System.Text and System.Xml usings go. The collection class also moves onto a typed collection base. Other business objects with similar copies probably exist and still need a look.

Tests should pin these down:
- A CReportData object round-trips through text and through a file.
- Null or "" passed to DeSerialize gives null.
- A report saved with no printers or groups comes back with both null.
- Malformed XML raises UATException with DeserializationException, both from text and from a file.
- Writing to an unwritable path raises UATException with SerializationException.
- A file whose XML refers to an outside entity is read without fetching it.
- CUILayout files still read through the text path, keeping their current whitespace handling.